The gate choice window for a selected aircraft does nothing today. Its methods are empty, it never shows anything, and it always reports itself as closed, so the player has no way to send a plane to a gate. I want a working window that opens with a title and lists each gate by name with its state (free, wrong size, occupied or locked) in the player's language. A free gate should close the window and hand the choice back to the game. Every other gate should ignore the tap, and a close button should dismiss the window.

Right now `GateWindow` is an empty shell. `setFunction`, `setGate`, `WindowOpen` and `WindowClose` do nothing, and `isOpened` always returns false. Whatever the game calls on it when an aircraft needs a gate has no visible effect, and any check on whether the window is open always sees it as closed. The class has no fields, so nothing points it at a camera, text or buttons.

I'll give it public references to a camera, the `AirportControl`, a title `TextMesh`, an array of gate `MenuButton`s and a close button, and the scene builder wires them up. `setGate` stores a state per index, with 3 usable, 1 wrong type, 2 full and 0 locked. Because those values run from 0 to 3, I can map them straight into a four-entry table of localized labels through `MainVars.correctString`. `WindowOpen` writes the gate name from `control.gates.gateList[n]` and the label into each button, sets `MainVars.WindowLocked` and activates the object. `isOpened` then just reflects `activeSelf`. Input follows the press-and-release pattern the other windows get. On button down I raycast from the window camera and accept only colliders whose parent is this window. On button up the action fires only if the release lands on the same button, so dragging off a button cancels it.

The close button only calls `WindowClose`. Its index lookup in `gateButtons` returns -1, so no gate fires. A gate button acts only when its stored state is 3. In that case I close first and then call the stored function with the index, so the callback sees `WindowLocked` already cleared. `WindowOpen` reads a name from `gateList[n]` for every index up to `gateButtons.Length`, which means the gate list has to hold at least as many gates as there are buttons. The builder creates three buttons, and that still needs a check against the airports' gate lists.

A test should check four things. Tapping a free gate closes the window and passes the right index. Tapping a locked, wrong-size or occupied gate leaves the window open and calls nothing. Close dismisses the window without a callback. Pressing one button and releasing over another does nothing.